Two foliage bugs need fixing. When a foliage item's decoration switches to a different prefab, the old decoration object is destroyed but no new one appears, so the item is left bare. In spring, trees with no leaves do not start regrowing them. The intended behaviour is that new decorations appear right away and bare, unburned trees regrow their leaves in spring.

In the decoration update, when `fol.decorationBeh` exists but its prefab differs from `fol.decoration.prefab`, I call `Destroy` on its game object. The next check only instantiates a new behaviour when `fol.decorationBeh == null`. Unity's `Destroy` is deferred, so the reference is still non-null at that point and the replacement is skipped. I'll set a local flag when I destroy the old decoration and instantiate when either the reference is null or the flag is set. I prefer this to clearing `decorationBeh` by hand, since the flag keeps the change inside this block. There is a catch. When the old object's `OnDestroy` runs later, it calls `SetDecorationBehavior(null)` and would wipe out the new decoration. So `FoliageDecorationBehavior.OnDestroy` must only clear the reference if `foliage.decorationBeh` is still itself.

The seasonal change has the leaf test reversed. In spring it sets `Growing` when `leafState != LeafState.Empty`, but it should do so only when the state is `Empty`. The `burned < 1.0` guard stays as it is. Tests should check three things. First, a prefab swap leaves exactly one live decoration and keeps that reference after the end-of-frame destroy. Second, an empty, unburned tree goes to `Growing` in spring. Third, a tree that already has leaves is not moved to `Growing`.